The extendible-hash index code sizes its address table entries in two ways. A named per-entry byte width already exists, but the depth calculation, the split repointing loop and the block-number lookup all hard-code 3 bytes per entry. If the entry width ever changes, these spots would silently disagree and corrupt block lookups. Some local names (`rep`, `temp`) and redundant casts and parentheses also make this code harder to read. I want the file to state the entry width in one place and to read clearly, with no change to on-disk format or behaviour.

The address table is a flat byte array. Each directory entry is a 24-bit big-endian block number, so address i lives at bytes i*3 to i*3+2. The class already has a `bytePerAddressEntry` field, yet several places use the literal 3 instead. The global depth on load is computed as `Math.Round(Math.Log((double)(addressTable.Length/3), 2))`. The split loop that repoints directory slots to `newBlock` writes at `a * 3`, `a * 3 + 1` and `a * 3 + 2`. `blockNumFromAddressNum` reads at `addressNum*3` and the two following bytes. None of this is wrong today. It is a maintenance hazard, though, because the layout is defined by the named width in one place and by a bare 3 in the others.

My plan is to route every one of those offsets through `bytePerAddressEntry`. The 16/8/0 shifts stay as they are, because they describe the 24-bit encoding itself and not the stride. I could generalise the byte reads and writes into loops over the width. That would change the encoding logic and not just name it, and the comments in the file explicitly describe a 24-bit big-endian entry. So I am only replacing the stride. A width other than 3 would still need the shift code revisited, and that is acceptable for now.

The depth calculation needs care. The old code divides as integers first and then casts to double. With `bytePerAddressEntry` probably declared as an int, `addressTable.Length/bytePerAddressEntry` is still integer division and converts implicitly to double for `Math.Log`, so the result is identical. I should confirm the field's type. If it were floating point, a table length that is not a multiple of the width would give a slightly different logarithm, although `Math.Round` would likely still land on the same integer for any table this code produces. The comment's example still holds: a 24-byte table gives 8 entries and depth 3.

The rest is readability with no behavioural effect. In `persistAddressTable` I am renaming `rep` to `pathToWrite`, since it is the versioned path passed to the `FileStream`. In `doubleAddress` I am renaming `temp` to `newTable`. The copy into both halves and the depth increment are untouched. I am also dropping redundant outer casts and parentheses. That covers the last byte in the id-to-address computation, where a byte widens to ulong implicitly, the final term of `blockNumFromAddressNum`, and `cellpos` in the insert path, where multiplication already binds tighter than addition. Each of these evaluates exactly as before.

Nothing outside this file should need to change, because no signatures or file formats move. I still need a quick search for any other literal `* 3` address offsets I might have missed in this file. I also need to make sure `bytePerAddressEntry` is initialised before the load path computes `globalDepth`. If it is a constant that is trivially true. If it is an instance field set later, the division would hit zero.

For testing, the meaningful checks are round trips. Build an index, force enough inserts to trigger several splits and table doublings, persist both versions A and B, reload, and confirm that `globalDepth` matches the table length and every stored id still resolves to the same block. A small direct check on `blockNumFromAddressNum` should also pin the encoding: entry bytes 00 01 02 must decode to block 258. Finally, a byte-for-byte comparison of a persisted address table before and after this refactor would show that the on-disk format is unchanged.